The knowledge base list and the press relations list each build their own Templates menu in the same way: a "New Template..." item first, then one item per template, sorted by name, each of which opens the template editor. The two copies differ only in which templates table they read and which click handler they attach. Any fix or tweak to this menu has to be made twice, and the copies can drift apart. Both screens should share one menu-filling routine and behave exactly as they do today.

Today the knowledge base form has a private FillTemplates that does four things. It clears mnuTemplates.SubItems one item at a time. It adds a "mnuTemplateNew" item. It runs "SELECT ID, Name FROM KnowledgeBaseTemplates ORDER BY Name" through frmEmail.Query and adds a "mnuTemplate" item for each row, with the row's ID as Tag. It wires every item to this.mnuTemplate_Click. The press relations form holds an exact copy that reads PressReleaseTemplates and wires its own handler. Each form calls its copy from the constructor and again from the Closed delegate of the template editor, so the menu refreshes after an edit.

I plan to make the knowledge base version internal static and have it take three arguments: the menu ButtonItem, the table name, and the EventHandler to attach. The frmPressRelations copy then goes away and that form calls frmKnowledgeBase.FillTemplates with its own menu, "PressReleaseTemplates" and its mnuTemplate_Click. With the copy gone, System.Data is no longer used in that file, so its using directive can be dropped. I considered a shared base form, which would match how the search forms are being folded into a common frmBaseSearch. But these two lists share nothing else that would justify one, and a static helper is the smaller step. Passing the handler, rather than an instance, keeps each form's own editor type in its own mnuTemplate_Click.

The table name is spliced into the SQL text. That is acceptable here because both callers pass fixed literals, never user input. The "New Template..." item keeps a null Tag, so the ID is Guid check still picks the empty editor. A test should check, for both forms, that the menu shows "New Template..." first and then the rows of the right table in name order. It should also check that reopening after an editor closes leaves no duplicate items.